In the editor, sharing or split-sharing a picked video treats clips longer than a minute as if they were only a few seconds long. Split/Share then yields too few clips and drops most of the footage. The whole video should be shared and split, whatever its length.

Both editor share handlers, the plain share and the trimmed share, set _vm.VideoDuration from videoElement.Duration.Value.Seconds before pausing and running the command. Duration is a TimeSpan, and Seconds is only its seconds component, from 0 to 59. So a 75-second clip reports 15, and a two-minute clip reports 0. The split logic probably builds its clip list from VideoDuration, so anything past the first minute is lost, or the video looks empty. TotalSeconds gives the full length as a double. That is the fix in both handlers, rather than rebuilding the figure from Minutes and Seconds, which would still drop hours and fractions.

I still need to check that VideoDuration accepts a double and that the rounding in the split math copes with fractional lengths. A test should pick a video longer than 60 seconds, say 75 s, split it into 30-second parts, and expect three files, temp_0 through temp_2. It should also check that a plain share still hands over temp.mp4.